After saving a payment on the outstanding-adjustment screen with F2, the next blank entry still shows the payment number just saved. That makes the new entry look like it is the old payment. A fresh entry should show no number until it gets one of its own.

In FrmOutAdjust, ClearAll resets the entry after a save. It empties ActionType and blanks TxtCustName, TxtCustCode, TxtAmtRecd, TxtAmtCredit, TxtRemark, TxtChqNo, TxtAdjust and TxtPending. It then drops the Bp_Out lines back to a single row. TxtAdjustRefNo is not in that set of boxes, so the saved payment's number carries over into the new entry. The fix is to add TxtAdjustRefNo to the same loop and to update the summary comment to say the number is emptied too. I am not clearing it separately in the save handler, because every route into a new entry probably goes through ClearAll, and this puts the reset in one place.

I still need to check whether anything reads TxtAdjustRefNo after ClearAll runs. It should be looked up again when an existing payment is opened. In the existing accounts test, right after the F2 save, I'll assert that TxtAdjustRefNo.Text is "". The checks on the database totals and the voucher stay as they are.